When the championship tournament is loaded back from the cloud dataset, the group-stage state comes back incomplete. The per-group match tables are empty, so a resumed tournament shows wrong group standings and results. Restored progress should show the same group tables the player had before.

Today, loading GroupData deserializes the JSON into GroupData and hands gM_data straight to ProgressManager.instance.data.groupData. JsonUtility cannot serialize 2D arrays like int[,]. So the GMA, GAS, GESB and GMRWS arrays inside each GData_List entry come back untouched: empty, or whatever default they start with. The serializable GD_A and GD_B wrappers (teamWrapper, outer and inner lists) do hold the same numbers. The group screen already rebuilds its arrays from those wrappers, so I copy that step here instead of changing the save format. I only do it when GDSt is set. It covers eight wrappers, four per group, in the order GMA, GAS, GESB, GMRWS, with g / 4 choosing the GData_List entry. The indexing trusts the wrapper sizes. It will throw if a wrapper is larger than its target array, or if an array is null after deserialization. That is probably worth checking.

A test should save a mid-group tournament, reload it, and compare every cell of all four tables for both groups. Saving also needs to happen more often. For example, the semi-finals screen should push championship data before it returns to loading.